Fetching execution fees from the live broker in chunks fails. Each chunk is requested by deal ID, but the returned fees are keyed by their execution ID, so valid chunks get rejected as containing unrequested IDs and their fees are dropped. Fees should be matched by deal ID.

Today the chunk results are turned into a dictionary keyed by `fee.ExecutionId`. Every key is then checked against `chunk`, and if any key is not in the chunk, `InvalidDataException` is thrown and the catch logs the chunk and keeps none of its fees. The IDs in `chunk` are probably deal IDs, which is what the request sends. If so, execution IDs almost never match them, so good data gets discarded. The fix is to key by `fee.DealId`, so that the membership check compares like with like.

I'm changing only the key selector and the comment that talks about duplicates, not the validation itself. The validation is meant to catch fees the broker returns that were never asked for. After the change, a duplicate `DealId` makes `ToDictionary` throw. That assumes one fee per deal. If a deal can have several executions, that assumption needs a look. Code that later consumes this dictionary, if it looks fees up by execution ID, should be checked as well. A test should request a chunk of deal IDs, return fees whose `ExecutionId` differs from `DealId`, and check that all fees are kept. It should also check that an unrequested `DealId` still rejects the chunk.